In the dashboard controller's new-definitions handler, the local list that collects the results is named `listNewDefintions`, which is misspelled. This makes the code harder to search and read. The local should be spelled correctly, and the endpoint must behave exactly as it does now.

The handler checks that `newDefinitionRequest.data` is non-empty. It then fills a local `List<Fendetec.Version5.Dashboard.NewDefinitions>` through `objectDashBoard.GetNewDefintion(strData, out ...)`. On a non-zero `nResult` it nulls the list, sets ERROR status with that code, and returns. Otherwise it puts the list into `strJson.data` with SUCCESS and then nulls the local. The local is spelled `listNewDefintions` everywhere it appears: the declaration, the out argument, and both branches. I want it to read `listNewDefinitions` in all of those places.

The data-layer method `GetNewDefintion` carries the same misspelling. I am leaving it alone. It belongs to `objectDashBoard`'s type, and renaming it would reach other callers and possibly other files. That should be a separate, deliberate change, and I want this one limited to a local identifier in one method. Because the variable is local, every use sits inside this method, so no other code needs updating. Behaviour stays identical, so no new test is needed. A successful build and the existing tests for the endpoint returning SUCCESS data and ERROR codes are enough.